The style sheet editor presenters, including the italic one, still depend on the old style service from the Core styles namespace. Style services have moved to a new namespace with a split reader/writer interface. The presenters need to build against the relocated service so the editor keeps working.

ItalicStyleSheetEditorPresenter currently takes an IStyleService from TorvoTor.PerfectIt.Core.Styles. It passes that service, the StyleId and an identity search-term transform up to PrefixStyleSheetEditorPresenter. The base presenter and its siblings (Superscript, WildCard, Setting) are all being moved to IStyleReaderWriterService in TorvoTor.PerfectIt.Styles. So this subclass must follow, or its constructor will no longer match any base constructor.

The fix is small. I change the using directive to the new namespace and change the constructor parameter type. The identity lambda s => s stays as it is, so italic search terms are still passed through untransformed. I am not adding an alias or adapter back to the old interface, because the base class now stores the new type. Whatever creates this presenter, probably the editor wiring, still needs a look so it passes a reader/writer service. A test should build the italic presenter with that service and check that AddOrUpdate still adds or updates the custom option under the given check and preference.